The correlation name for a RiskCorrmat property on an unscanned model input is never picked up. The input-building code checks for and fetches the property under an outdated enum member name. Correlation details for such inputs should be read again, in line with the renamed parser enums used elsewhere.

In the UnscannedModelInput code I first ask riskFunction.HasPropertyFunction whether a correlation property exists. If it does, I fetch it with XLUtil.ParsedExcelFormulaHelper.GetPropertyFunction, passing bounds 2 and 3. Both calls name PropertyFunctionType.Correlate. The parser's property and token enums now use different member names. Other code already refers to Copula and Corrmat for the correlation property functions, IsDate for date formatting, and Number, String and RiskDistributionFunction among the token types. The comment here says the name comes from the raw first argument of RiskCorrmat, so the member I want is Corrmat.

The fix is to swap Correlate for Corrmat in both places and leave the arguments and name extraction as they are. I don't add a Correlate alias, because the other callers all use the new members. I should still search the project for any remaining Correlate uses. A test should parse a formula carrying RiskCorrmat(Matrix1,2) and check that the input reports the correlation name Matrix1 and that the position argument is read. A second case should cover a formula with no RiskCorrmat, which should skip this block.